A small BATES grain (0.75 across with a 0.25 core, ends inhibited) burns wrongly in the 3-D burn field. Its outer case wall is treated as a burning surface, so the web comes out thinner than the expected 0.25. Small grains should burn from the bore only, as larger ones do.

Today `SegmentsFor` takes enough segments to keep each chord within `ChordTolerance` of the arc. Below a certain size, the floor of 64 segments per full circle takes over. For a 0.375 outer radius, the tolerance alone asks for roughly 61 segments, so the floor of 64 is what the grain gets. With 64 segments, each chord's midpoint sits at cos(π/64) ≈ 0.9988 of the vertex radius. My understanding is that the 3-D burn field only counts an edge as the case wall beyond 0.999 of the radius. So those polygon edges probably read as exposed propellant, and the outside burns as well.

The smallest n with cos(π/n) above 0.999 is 71, because 70 gives about 0.99899. I raise the floor to 71 and leave the burn field's threshold and `ChordTolerance` alone. Loosening the threshold would risk misclassifying genuine surfaces. Tightening the tolerance would add segments to every arc, large ones included, while raising the floor only affects small circles. The 1024 ceiling and `MaxCurveSegments` stay as they are. The doc comment needs the new range. A test should build the burn field for that BATES grain and check that the web thickness is 0.25 to within one lattice step.